QuickChannelPicker's "all channels selected" state goes stale when SelectedChannels changes. This happens when the new value is the list just taken from the list box, which is the case after a user clicks. A null SelectedChannels can also crash selection handling. The flag should always match the current selection, and a null value should be handled without errors.

In the SelectedChannels property-changed callback, AreAllChannelsSelected is only recomputed after the early return. That return skips everything when the old and new values match, or when the new value is cachedSelectedChannels. So whenever the user changes the selection through the list box, the value pushed back is the cached list, and the flag is never refreshed. I'm moving the recomputation above the early return. The skip still exists to avoid a feedback loop that rewrites the selection mid-click. Only UpdateSelection needs that guard, and the flag recomputation does not. If both collections are null, the comparison is null == null, so the flag becomes true. That probably deserves a look.

The selection-changed handler compares result against SelectedChannels.Count and Except without checking for null. I'm adding a null check that treats a null SelectedChannels as a difference. The related control in Vision.Wpf.Controls gets the matching guard. Tests should cover two cases: the flag updates after a list-box click selects or deselects everything, and selecting items while SelectedChannels is null does not throw.